The boolean flag properties ParamAddKeyOnlyResults and ParamUseKeyHeight read as though they came straight out of a generator. Their accessors use a placeholder local named val0 that says nothing about what it holds. That makes the int-backed flag logic harder to follow than it needs to be. I'd like these accessors to use a meaningful local name, in line with the cleanup going on across the other parameter wrappers. Getter and setter behaviour must not change: zero reads as false, any other value reads as true, and writes store 0 or 1.

Right now both getters declare an sbyte called val0. They set it to 0 when the IInt at parameter index 5325 (or 5326 for ParamUseKeyHeight) has Value equal to zero, and to 1 otherwise. They then return whether the byte cast of it is nonzero. Each setter picks num as 1 when the value is true and presumably 0 when it is false. It copies num into an int also called val0 and assigns that to the IInt's Value. The name val0 carries no meaning. In these short accessors the local is simply the outcome being computed or written, so I'm renaming it to result in all four places. Neighbouring wrappers are getting domain names like shape, loadMode and phrases, but that doesn't fit here. This local is just the normalised flag, and "result" describes it honestly.

I'm only changing the name. I'm not collapsing the sbyte temporary and if/else into a direct comparison, even though the code invites it. Keeping the structure as it is means the rename can't affect the observable behaviour. That includes the documented rule that a stored 2 reads back as true, which the existing comments describe and which I'm keeping. The MarshalAs attributes on the return value and the parameter also stay as they are. Since result is scoped separately in the getter and the setter, the two declarations don't clash. It also doesn't shadow anything I can see, though I should check for a member named result in the class.

Nothing outside these accessors should need to change, because locals are invisible to callers. A test should set the underlying IInt to 0, 1 and 2 and check that each property reads false, true, true. It should also assign true and false and check that 1 and 0 are stored, for both parameter indices.